The names in the ManCtrl movement code are hard to follow. Move picks a random horizontal destination but stores it in a variable called x, and SetDirection takes it as a parameter called d. I want clearer naming so it is obvious the value is the target x position, with behaviour unchanged.

Move draws a random integer with UnityEngine.Random.Range(-2, 3), uses it as the x of the iTween MoveTo destination, and passes it to the SetDirection coroutine. After waiting 3 seconds, SetDirection compares it with the current transform x and flips localScale to face left or right. Inside SetDirection, d tells a reader nothing. In Move, x sits right next to gameObject.transform.position.y and gameObject.transform.position.z, so it is easy to mistake for the current position instead of the destination. That confusion matters most in the comparison that decides which way the character faces.

I'll call the value targetX in both places. The same name in the caller and the parameter makes the link between the tween destination and the facing check obvious. This is only a rename: the random range, the iTween parameters and the comparison logic stay the same. Since nothing else in the file refers to these names, I don't need to change anything outside these two methods. A test would only need to confirm that facing and movement behave exactly as before.